On the manual output screen, an MV entry above the unit's output high limit (item 151, here 100 %) should stop at that limit rather than go past it. Entering an out-of-range output should leave the unit at its highest allowed value.

The manual-output test currently sets numMV to 12.5 and checks that the timer sends 125 to item 12 while the unit is in MAN. Nothing checks what happens above the high limit. I want the test to enter 100.5, expect the control to read back 100.0, and expect item 12 to become 1000. The screen's maximum probably has to follow item 151 for this to pass, and that wiring still needs a look.

To compare the two values I need item 151's units. Item 12 is clearly in tenths, since 12.5 becomes 125. Item 151 is probably held in whole percent, because the limit is 100 % and the test data holds it as 90 and 100. The older expectations in this test (900) and in the copy test (1000) look like tenths and need to become 90 and 100. If the scale is wrong, the clamp would land at 10 % or 1000 %, and the new assertion would catch that.